The chat history cap of 50 lines is hard-coded as a bare literal in several places: the world and guild record lists in GlobalTools, and the matching chat panels in SocialFrame. Changing the limit means hunting down each copy, and missing one lets stored history and displayed panels drift apart. The cap should come from one shared definition.

In GlobalTools, both chatRecordList and GuildchatRecordList append the new ChatInfo and then drop index 0 once Count exceeds 50. Because only one entry is removed per add, each list stays capped at 50, with the oldest line dropped first. SocialFrame applies the same literal 50 to chatPannel.Childs and chatPannel_Guild.Childs before calling RemoveFirst. So the record lists and the UI panels agree today only because four separate literals happen to match. I want a single named limit in IntDefine, MAX_CHAT_RECORD_NUM, and I will switch all four checks to it in one go. Updating only the GlobalTools pair would leave the panels on their own number and defeat the purpose.

The comparison stays as strict greater-than, so with the constant at 50 the behaviour is unchanged. A test should add 51 entries to each list and check that Count is 50 and that the first entry added is gone. The comment saying "capped at 50" should probably refer to the constant instead, so it cannot go stale.